The token client builds request URLs by pasting the access token and the username in as raw text. A token containing '/' or '?', or a username containing '&' or '#', changes the URL, so the request targets the wrong path or sends a truncated or altered query value. Both values should reach the server exactly as given.

Right now GetAccessTokenDetails joins tokenUrl and the access token with "/" through string.Join. DisableTokensAsync concatenates tokenUrl, "?username=", and the username. Neither value is escaped. A '/' in the token adds a path segment, and a '?' starts a query. A '&' in the username starts a new parameter, and a '#' cuts off everything after it as a fragment. The comments above both lines already admit this. The fix is to pass each value through Uri.EscapeDataString before building the URL. I'm using that rather than Uri.EscapeUriString or building a Uri object because it percent-encodes reserved characters, including '/', '?', '&', '#', '+' and spaces. That keeps each value inside its own path segment or query value. I'll rewrite both comments to describe the escaped behaviour.

Edge cases: EscapeDataString throws on null, so a null token or username now raises ArgumentNullException instead of becoming an empty segment. That is probably fine, but I should check the callers. Plain alphanumeric tokens come out unchanged. Tests should check that a token with '/' and '?' appears as a single encoded segment in the requested URL, and that a username with '&' and '#' arrives as one encoded query value.